In a customer (non-built-in) component library, clicking "Supprimer" on the tool grid with no row selected should do nothing. Nothing should be deleted or break, and the built-in tool should stay listed and still be saved when the editor is closed with "Sauvegarder".

The delete-guard handler cancels deletions of built-in items when the manager is not in BuiltIn mode. It does this by reading `_GridEditor.GetSelectedItemList<D>().FirstOrDefault<D>().BuiltIn`. When nothing is selected, `FirstOrDefault` returns null, and dereferencing `.BuiltIn` throws. So a stray click on "Supprimer" with no focused row breaks the editor instead of being ignored.

I'll use a null-conditional with `?? true`, so the deletion is cancelled when there is no selection. I prefer cancelling to allowing it: with nothing chosen there is nothing meant to be removed, and letting it through could reach whatever the grid considers current. Any other callers that assume a non-empty selection probably need a look. The test opens a customer view over a library holding one built-in tool and clears `CurrentCell`. It clicks "Supprimer", asserts the grid still has one row, saves, and checks that reopening in built-in mode still yields a single tool.